Two logging problems need fixing. First, when the PostgreSQL connection string sets a session time zone other than UTC, such as Asia/Tokyo, log rows are stored with a timestamp shifted away from the real UTC time. Stored log times should be UTC no matter what session time zone the connection uses. Second, passing a plain string as the context object to a logger call like Info fails, because a string has an indexer. Such a call should still log, with the string's ordinary properties (for example Length) recorded as scope keys. The tests should cover both cases.

Today the PostgreSQL sinks bind the timestamp parameter from a UTC DateTime: logEvent.Timestamp.UtcDateTime in PostgresLoggingSink and logEvent.TimestampUtc in PostgreSqlDiagnosticsSink. Npgsql probably sends a Utc-kind DateTime as timestamptz. If the logs column is a plain timestamp, which I expect, the server converts the value through the session time zone on insert. Under UTC that changes nothing, but under Asia/Tokyo the stored wall-clock time moves by the zone offset. I want the value sent as a plain timestamp, so I will mark it with DateTimeKind.Unspecified in both sinks. That keeps the UTC clock reading unchanged and stops any zone conversion. The other option, changing the column type, would mean a schema change for existing tables, so I would rather not.

The context problem sits in CoreLogger. It walks context.GetType().GetProperties() and reads every property. String exposes the Chars indexer, and reading an indexer without index arguments fails, so a call like logger.Info("noted", "text") breaks. The fix is to skip any property whose GetIndexParameters() is not empty. Length is then still read and becomes a scope key, and the rule that a property can overwrite a context key such as route stays as it is.

In this test class, the first test should give CommonLogger a connection string built with NpgsqlConnectionStringBuilder and Timezone set to Asia/Tokyo. It should also select timestamp and check that the first row's value lies between one minute ago and DateTime.UtcNow. A 9-hour shift would fall outside that range, while slow test machines still pass. The existing column checks move to a slice of the first four values. I need to check which sink CommonLogger actually writes through; it is probably one of the two above.

In the factory test, I add a second call that passes the string "text" as context. Because the in-memory store now holds two entries, Assert.Single becomes indexing, and the second entry's Length property must equal "4". The file check reads two lines and looks for the warning line among them. Separately, the SerilogTests get the same Tokyo check for the schema-qualified sink. RemoteLogIngestionSink also changes: only shutdown cancellation should stop its worker, and a send that times out should be dropped like any other failure.